The rescue-mode selection flow (department, then station, then unit) is very hard to follow because the fields that drive it have misleading names. The highlighted menu entry lives in a field called HealthThreshold. The chosen department and station are called LocationIndex and Mode. The preview coordinates are SpawnRadius, SearchRadius and MoveSpeed. The step flags talk about blips, menus, cutscenes and spawned peds. Anyone touching the menu or spawn code has to keep a private translation table. These fields should be named for what they actually hold. The mod must behave exactly as it does today.

Today the selection screen runs on a small set of fields whose names have nothing to do with their roles. IsPedsSpawned is set while any choice is being made. IsBlipVisible marks the department step, IsMenuOpen the station step, and IsCutsceneActive the unit step. HealthThreshold is the highlighted option: the key handler moves it up and down between 1 and 3, and UpdateOverlay wraps it to the length of the current option list. On Enter its value is copied into LocationIndex (the department) or Mode (the station). UpdateOverlay then looks up a row in its stations table and writes x, y and z into SpawnRadius, SearchRadius and MoveSpeed, plus pedHeading. ShowRescueView uses those floats as the player's position.

Nothing here is functionally broken. The cost is comprehension. A line such as "station = IsBlipVisible ? 1 : IsMenuOpen ? HealthThreshold : Mode" reads like nonsense, even though it correctly picks the previewed station. The comment above UpdateOverlay already has to explain that HealthThreshold is the marked option. So I want a straight rename with no logic changes.

The new names are Department, Station, Unit and SelectedOption. The preview coordinates become ViewX, ViewY and ViewZ. The flags become IsChoosing, IsChoosingDepartment, IsChoosingStation and IsChoosingUnit. I considered going further: replacing the three step booleans with one step enum, or storing the view position as a single Vector3. Those would tidy things, but they change how state is set and tested across the key handler, UpdateOverlay, ShowRescueView, the routine that ends the choice and the menu code. A one-to-one rename keeps every comparison and assignment exactly as it is, so it is easy to review and cannot change behaviour.

Stage becomes Unit, and in this file it is compared against 3, 4, 5 and 8. Those values do not line up with the 1-to-3 menu positions, so whatever assigns Unit still needs a look before I trust the name completely. Within this rename, though, I only substitute it, and all of those checks keep their current values.

The rename has to reach every use. That means the field declarations, the key handler that steps through the selection, ShowRescueView with its camera on ConvoyVehicles indexed by the selected option, and BuildStageMenu and ApplyMenuOption. It also covers the Department != 3 check in the failure path. In this file it touches UpdateOverlay, SpawnVehicles with its nested department and station branches, and the routine that ends the choice, which clears IsChoosing and IsChoosingUnit. That routine seats the player in ConvoyVehicles[SelectedOption]. The comment above UpdateOverlay should name SelectedOption. The modulo wrap has to keep working for the coast guard branch, where the unit list has two entries for station 1 and one otherwise. Since this is private state in one partial class, the compiler will flag any use I miss. I will still search for the old names, including in the files not in front of me.

No tests exist for this UI, so the check is a manual playthrough that should behave identically before and after. I will choose each department and confirm the preview position and heading follow the highlighted station. I will step up and down past both ends and confirm the marker wraps. For a coast guard station with fewer units, I will confirm the marker folds back into range. Finally I will confirm the player ends up in the highlighted vehicle, and that the department-specific speech prefixes and failure handling still fire for the same department, station and unit combinations.